The zombie-following code in the snake controller area is hard to read and easy to get wrong. The skin lookups use bare numbers for body and head parts. A local prefab-name variable is called as if it were random when it usually isn't. Component and pool lookups carry casts that do nothing. Related behaviours have variable names that describe the wrong kind of object. Please tidy these so the names and types say what the code means. Gameplay must stay exactly as it is: same prefabs, same skins, same follow and head logic.

The follow component creates the intro zombie, the first zombie and every follower. It then hands the head to the snake controller and the camera. Each time it fetches the drone component, it writes `GetComponent<ZombieDroneBehaviour>() as ZombieDroneBehaviour`. The generic call already returns that type, so the cast adds nothing but noise. The same goes for `instancePrefab(...) as GameObject`. Elsewhere the explosion code assigns the pool's result straight to a `GameObject`, so the pool call already returns that type and needs no cast. I'll drop both kinds of cast at every site in the file: the intro zombie, the first-zombie path, follower creation, head reassignment, and the destroy path that inserts the head at index 0.

The skin lookups in `PreloadFirstZombie` and the first-zombie creation call `getSkinItem(1)` for the body and `getSkinItem(2)` for the head. A reader has to guess which number means which part, and a typo would silently swap skins. I'd rather refer to named part constants on `PlayerProgressVO` (`PART_BODY`, `PART_HEAD`) than scatter the literals or add local constants here. Other callers of `getSkinItem` probably want the same names, so the meaning should live with the type that owns the indexing. Those constants must hold 1 and 2 respectively, or the skins swap. I need to confirm that on the type before relying on them.

In the first-zombie path the local is named `randomZom`. It starts as the custom prefab, then becomes the template prefab when the player skin is used, or the mapped zombie for a civilian otherwise. Only in the fallback does it pick a random drone. I'll call it `prefabName`. That name is not taken elsewhere in this method. The follower-creation method has its own `prefabName`, which is a civilian key, but it is a separate scope. The error log names the variable, so its text changes to mention `prefabName`. The empty-name fallback keeps its existing condition and its random pick from `dronePrefabs`.

The same kind of misleading naming appears in neighbouring files, and I'll fix it there too. The explosion and entrail pool initialisers take a parameter called `bulletObj`, and the explosion factory returns `explodeBulletInstance`. The tank boss uses `component2` and `component3`. The objective explosion loop calls its explosion `SmokeFX`. The slow-motion routine in the snake controller stores a time scale in `startTime`. The swipe check computes a dot product into `averageDir`. Each of these gets a name that says what it holds. I'll leave the debug log's literal "averageDir=" label text as it is. That keeps log output identical while the variable itself is renamed.

None of this should change behaviour. The risks are a missed reference in a renamed scope and constants whose values differ from the old literals. The compiler catches the first. The second needs a look at `PlayerProgressVO`, and any other callers of `getSkinItem` with bare numbers are worth switching while I'm there. Removing the `as` casts is type-identical, so there is no null-handling difference to worry about.

A test should pin that the body and head part constants equal 1 and 2. It should also pin that starting a level with the player skin still applies the body and head skins to the correct parts. It should check that the first zombie becomes the head with an empty follower list, and that added followers still land in `segments` and `zombieGOs` in order.